An update message that has no loot attached, such as plain patch notes, breaks the update window today. The window should still open on load, and claiming it should work normally: it gets marked read on the server and leaves the player's pending update messages.

Right now both UpdateWindow and PlayerDataManager assume every update message carries loot. When the window shows its rewards, it calls message.loot.GetDisplays() and starts the reward animation on SceneController. When the player claims, PlayerDataManager starts ClaimUpdateMessageRewardsInternal and then calls WinLootLocal(message.loot, CurrencySource.UPDATE_MESSAGE). A message whose JSON has only messageId, title and message probably ends up with loot as null. The first spot then throws, and the local grant would be given null. The simplest fix is to null-check loot in both places. I skip the animation and the local grant, and I still start the server claim coroutine, so the message is still marked read. Making an empty loot object instead would hide the real shape of the data, so I keep the explicit check.

The test should use a player whose updateMessages has one entry and no loot. It needs to check three things: that the window is active after LoadedGame.Load(), that ClaimGemsClicked causes a GET /client/readUpdateMessage?messageId=m1 request, and that UpdateMessages ends up empty.